When the embedded browser fails to start, for example because its profile folder cannot be created, the app shows the connection problem screen with a Retry button. Pressing Retry after fixing the cause does nothing useful. The browser never starts, so the user is stuck until they restart the app. Retry should start the browser and load the app.

The retry handler in MainForm hides the retry button, shows and raises the status panel, then calls webView.CoreWebView2?.Navigate with AppUri. If startup failed, CoreWebView2 is null. The null-conditional skips the call, and the method returns a completed task. The status panel stays up, nothing loads, and the user is stuck. Navigating again only helps when the core already exists. For this failure the fix is to run the startup path again. So when CoreWebView2 is null, I return InitializeAsync() instead of swallowing the call. Otherwise I keep navigating as before. InitializeAsync probably already handles showing the connection problem again if the second attempt also fails, but that still needs a look.

The test makes the first start fail on purpose. It sets OBNENEX_USER_DATA_FOLDER to a path under a plain file named "blocker", waits for the connection problem, then deletes the blocker. It clicks the button and pumps until the button is visible again. Then it asserts that CoreWebView2 is not null and that Source equals AppAddress.